When a SoldanexGraph has no config assigned, each request for its config builds a fresh default object. Repeated lookups such as the grid check keep allocating, and callers get a different object each time. Without a config the graph should hand out one stable default, created only when first needed.

Right now GetConfig returns mConfig when it is set. Otherwise it calls SoldanexGraphConfig.CreateDefault() on every call, and the comment admits this. IsGrid repeats the pattern on its own by calling CreateDefault() directly, so a graph without a config allocates on each query. Any caller that edits the returned default loses the change, because the next call returns a new instance. I will cache the default in a private field, mDefaultConfig, filled lazily on the first call to GetConfig. I prefer lazy creation to creating it in Awake because GetConfig may run before Awake, for example from editor code. Since mConfig is public and can be assigned later, GetConfig still checks mConfig first, so a real config wins over the cached default.

IsGrid should go through GetConfig rather than reach for CreateDefault itself, so the default is built in only one place. The other getters, such as GetGridLengthWorld, probably use the same pattern and still need a look. A test should check that two calls to GetConfig with no config return the same instance, and that assigning mConfig afterwards makes GetConfig return that config.